Level 8, the "teetering" stage, gets no special setup today. Hooks exist for levels 4, 5 and 7 but none for 8. So its bridge sections never do their thing: the deck should give way as the shopping cart comes near, either swinging down in one piece or being blown off in two halves with an explosion. Without this the level is just plain road, and its whole hazard is missing. The level should be playable with both bridge kinds appearing and behaving as intended. That means the falling deck drops, the blown-off halves come loose, the trigger is spent once it fires, and the metal impact sound plays.

The static constructor hooks per-level setup through Hook with a name, a delegate taking levelSettings and commandCenter, and the level numbers. Levels 4, 5 and 7 are covered, and level 8 has nothing. The nearby level code already shows the building blocks I need. PlayScene.Road builds a road piece. Trigger places a named trigger under a transform at an offset, and I attach a trigger component to it. Host.Obj creates child objects. So I plan a Level8 hook that does two things. It sets cc.miscPrefab[0] to an "explosionSpray" explosion for the blow-off effect. It also replaces ls.roads with the first existing road plus two bridge roads, "road_00_bri_blownOff" as type 2 and "road_00_bri_falling" as type 0.

A shared BridgeRoad(name, type) helper builds each one. It adds bri_animation and sets myRoadType. It hooks a briTrigger at z 10 carrying bri_trigger as activateTrigger. It also makes a "bridgeParts" container holding the decks. Type 0 gets one deck, a 12×1×57 box centred at z 28.5 and meant to hinge at an end. Type 2 gets two 6×1×20 halves at x ±3, z 10. Each deck gets a MeshRenderer, a BoxCollider, a kinematic Rigidbody stored in myRigidbodies, and bri_fallingObj. I keep a single helper with a type switch rather than two near-copies, because the two kinds differ only in count and box geometry. The decks start kinematic so they carry the cart until bri_animation releases them. Final placement is left to Reboot, which I still need to check handles these children the way I expect.

The test should play level 8 on pro and run until two things happen: a type-0 deck drops below local y −3, and some released type-2 half ends up more than 3 units from z 21.5. It should then assert that the falling bridge's trigger is deactivated and that "metalHit1" was played.